The data-layer internals that walk composite rowsets and batch fills use an inconsistent vocabulary. The session's list of rowsets goes by different names in different places, including `_AllRowsets`, `dataBaseRowsetsList` and `OpenRowsets`. Link navigation uses names like `GetParentChainDetailRelation`, `RootRelation` and `GetChainDetail`, which hide whether you are moving down the link tree or along the chain. I want one clear name for "all rowsets of the session" and clear names for "children of a link" and "next link in the chain", with behaviour unchanged. That makes this code easier to read and keep correct.

In this file the relation cursor builds its child cursors by asking the current relation for `ChildCount` and then `GetParentChainDetailRelation(childIdx)` for each index. The batch code resets timestamps, clears and rebuilds simple rowsets, and optionally clears non-simple rowsets that have no `Diagram`. It does all of this by iterating `_rowsSession._AllRowsets`. The traverser setup gets the composite entity's `RootRelation` and walks the chain with `GetChainDetail()`, once to count and once to fill `_traversers` through `FindNode`. Other code reaches the same session list as `dataBaseRowsetsList` or `OpenRowsets`, so one concept carries three names.

My plan is to give the session a single `Tables` collection and point every loop here at it. Link children become an explicit list on `LinkNode`, read through `ChildLinkCount` and `GetChildLink`. The entity exposes `FirstLinkNode`, and the chain is walked with `NextLink()`. I could keep the old members as forwarding aliases, but then the duplicate names would stay and the confusion would survive, so I am renaming the call sites. The other files that used the old session lists and link names need the same treatment. Any remaining callers of `_AllRowsets`, `ChildCount` or `GetChainDetail` across the project still need a search.

A few edge cases matter. The batch code relies on ordering: every simple rowset is cleared before any of them is rebuilt. That is two separate passes, and it must still cover exactly the rowsets `_AllRowsets` held. I should check that `Tables` contains the same set, probably in the same order. The chain walk ends on null, so `NextLink` has to return null after the last link, as its summary says. The counting pass and the filling pass must agree, or `_traversers` will be sized wrong. `FindNode` also has to locate every chain link in the cursor tree built from the child links. That means the child-link lists must be filled consistently with the chain wherever links are created.

Tests should pin down several things. A batch fill clears all simple rowsets before rebuilding any of them. With `deleteData` set, only non-simple rowsets without a diagram are cleared. Timestamps are reset to zero for every rowset. The traverser array length equals the number of links reachable from the first link, and each entry is found in the tree. Finally, the number of child cursors equals the relation's child-link count.